The Bots component still refers to the old names for the player-joined and player-assigned events, and for the network "add player" message. The rest of the game now uses different names for these, so this file falls out of step. Bots must keep reacting to joins and assignments, and human clients must still be told when a bot is added.

Today Bots subscribes in Awake and unsubscribes in OnDestroy with EventAggregator.Events.PlayerJoined and PlayerAssigned. When a bot is added, it loops over Players.instance.players and sends Net.Events.AddPlayer, reliably and securely, only to players where IsBot() is false. Other components such as TeamResources, Teams, PlayerNames, PlayerIndicator, OneManArmy and StandardGameplay are moving their subscriptions to Player_Joined and Assign. If Bots keeps the old identifiers, it will either fail to build or listen on keys nothing raises any more. So I am pointing it at Player_Joined, Assign and Net.Events.Add_Player. I am not adding a translation layer or aliases, because every caller is being updated directly and one name per event is simpler to maintain.

The subscribe and unsubscribe calls must use exactly the same key. If they differ, OnPlayerJoin or OnPlayerAssigned would stay registered after the object is destroyed and fire on a dead instance. The human-only filter in the send loop stays as it is. I am also bringing in SickDev.DevConsole next to SickDev.CommandSystem, probably for console-related code in this file; that still needs a look to confirm. A test should check three things: a bot joining triggers OnPlayerJoin, assignment triggers OnPlayerAssigned, and only non-bot players receive the Add_Player message.